In GameOver, the loops that hide and show the child sprite renderers use the names `i` and `ii`, which say nothing about what they hold. Give them descriptive names so the code reads clearly. This goes with similar tidy-ups elsewhere in the project, and behaviour must stay exactly as it is.

GameOver has two places that call GetComponentsInChildren<SpriteRenderer>() and switch every renderer off or on. One is in the setup block, right after _sr is disabled. The other runs once _wait drops to zero or below, right after _sr is enabled. Both store the array in `i` and loop with `ii`, and `i` reads like a loop index even though it holds renderers. I'll rename them to `childRenderers` and `childRenderer`. It is the same kind of clean-up I'm doing in other scripts, such as `vec3` becoming `wheelPos` and `f1`/`f2` becoming `tens`/`ones`.

I could pull the two loops into a helper that takes a bool. I'm keeping this to a pure rename so that each edit stays behaviour-neutral and easy to check. Both names are local to their own blocks, so nothing outside changes, and the lookup, the enabled values and the order all stay the same. There is nothing new to test. The check is that the project still compiles and that the game-over sprites still stay hidden until the wait runs out.